Slime recolouring in the creator misbehaves. When a child part's hue sits below the first child's hue, the shifted hue can come out negative instead of wrapping around. Repeated recolouring leaks temporary materials. A greenscreen image stays in place when no texture is returned. All three should be fixed so colours and the preview stay correct.

The hue rotation in SlimeCreator computes childHSL[0] - firstHue + newHSl[0] and wraps it with % 1f. C#'s remainder keeps the sign of the left operand, so it only handles sums above 1. A child at 0.1 with a first hue of 0.3 on a 0.0 slime gives -0.2, which is not a valid hue. Mathf.Repeat with 1f wraps both ways, so that case gives 0.8 and the upward case is unchanged. The same expression in QuestManager needs the same fix. A test should pin down one case above 1, one below 0, and an exact 1.0, which Repeat maps to 0.

In the colour-apply block, rend.materials is rebuilt from a copied array. The colormat used to build it is never released, so each recolour probably leaves an orphan Material behind. I destroy colormat after the assignment, in the try body before the finally. The finally still restores the movement constraint. I should check that nothing reads colormat later. In the texture callback, the branch that doesn't set a texture currently does nothing, so a stale greenscreen persists. Calling SetGreenscreen(null) there clears it, but I need to confirm that SetGreenscreen accepts null.